When the round-over challenges panel appears, the game-over panel's buttons, such as RestartButton, stay clickable underneath it. A player can restart or leave before the challenge results finish and the reward is credited. The grey block behind the challenges panel should swallow those touches, so only the challenges panel's own controls respond.

Today the greyBlock is a plain sprite parented to the ChallengesPanel at local origin. It has no collider, so NGUI's UI camera passes touches straight through it to whatever is behind, including the game-over panel's buttons. To block input it needs a BoxCollider sized to the full screen, 2·ScreenHalfWidth by 2·ScreenHalfHeight. It also has to sit behind the panel's rows and the Next button but in front of the game-over panel. The panel slides to (0, -200), so I give the block local y = 200, which should centre it on screen. I set its z to 1 and move the panel's target z to -2, which probably places the block in world z between the panel's contents and the game-over panel. I could instead disable the game-over buttons' colliders, but a blocker is one object and relies on NGUI's front-most-collider rule.

The typed-command harness needs the same rule. Its click command should skip a button when a raycast along -z from that button hits a UILayer collider. The challenge test should then try "click RestartButton" while the panel is up and expect "nothing to click called RestartButton". ChallengeNext must still be clickable afterwards.